The cash-flow settings for mobilisation instalments, their percentages, advance, recovery start/end, recovery amount, deduction rates, release month and IT deduction rate do not survive a save and reload. Once a project has exactly one stored row for each of these settings, reopening the form shows the control defaults, not the saved values. Saving again adds another row rather than updating the existing one. The release month is never restored on load at all. Each setting should be stored as one row, updated in place on later saves, and shown again in its control whenever the form loads.

The project dataset keeps these cash-flow settings in FilterBoq.dsProj.Tables[3], keyed by MiscId from '9' through '25'. The comment near the save code maps most of them: 9 is the number of mobilisation instalments, 24 is the release month, 25 is the IT rate, and it says CashFlow_Load reads the same IDs. The save path selects the rows for each MiscId and, if `dr.Length>1`, reuses `dr[0]`. Otherwise it goes to the else branch, which probably creates and adds a fresh row. It then writes the control's value into `drZero["Value"]`. The load path selects the same IDs and copies `dr[0]["Value"]` into the matching numeric control only when `dr.Length>1`.

The bug is that `>1` test. A single matching row is the normal case, yet it counts as "not found". On load, any setting with exactly one row is skipped, so the control keeps its default. On save, the first save makes a row. The second save still sees only one row and makes another. Only from the third save on does it update `dr[0]`. The user sees values that vanish after one save and reload, plus rows that pile up in the table. For MiscId '24' there is a second fault: the load block sets `drZero` and then does nothing with it, so `nddRelRM` is never filled from storage whatever the test says.

The fix is to test for `dr.Length>0` everywhere in both methods, and to assign `nddRelRM.Value` from the row in the '24' load block. That block should convert with `System.Convert.ToDecimal`, like its neighbours. The code suggests another route: pull the seventeen near-identical blocks into a helper keyed by MiscId and control. That would be tidier, but it reshapes two long methods for what is really a wrong comparison and one missing line. I'd rather keep the fix narrow so anyone comparing behaviour can see exactly what moved. I'll also keep the save side's conversions as they are: `ToDouble` for most settings and the raw `nddRelRM.Value` for the release month. I don't know the Value column's type well enough to change that safely.

Projects that were saved twice under the old logic probably already hold two rows for some of these IDs. With `>0`, both save and load use `dr[0]`, so they at least agree on which row counts. The extra rows stay in the table, and this fix does not clean them up. Whether anything else reads those IDs and might pick a different row still needs a look. A project with no rows at all still falls through to the else branch on save. On load nothing is assigned and the controls keep their defaults, as before.

Nothing outside these two methods should need to change for the comparison itself. Still, the loader assigns stored values straight into NumericUpDown-style controls. A stored value outside a control's Minimum/Maximum would now throw where before it was silently skipped. I should check that the ranges of the controls, `nddRelRM` especially, cover what the save side can write.

A test should save a fresh project once, reload it, and check that every control from `nddNoOfMobIns` through `nddRateOfITDeduction`, including `nddRelRM`, shows the saved value. It should then save again with different values and check two things: each MiscId from '9' to '25' still has exactly one row, and the reload shows the new values. A third case should start from a table that already holds two rows for one ID and check that save and load both act on the first row.